The change-colour test seeds only 500 gold. The loop that keeps changing colours until tiles merge can probably run out of gold before a merge happens, so the test would be checking gold exhaustion instead of merging. The test should start with enough gold that only merge behaviour decides the outcome.

ChangeColourTurnsATileIntoAnotherLevelAndMergesFollow builds a level with one Item101 and 500 gold. The first change uses the stock item, and the test checks that gold is still the starting amount and that the screen shows LabelChangeColorGoldNeed: 60. After that, the loop runs up to 60 times while the board still holds three tiles, and each further change probably costs gold. At 60 a use, 500 gold covers only a handful of changes, and the cost may also rise with each use. If no random recolour produces a merge before the money runs out, the loop ends on gold instead of on the merge, and the test fails for the wrong reason.

I will raise the starting gold to 5000. I prefer this to shortening the loop or loosening the assertions, because the test should still prove that a merge can follow. The assertion that gold is unchanged after the item-paid change has to move to 5000u as well. The test should still pin down that the first change is paid by the item, not by gold, and that a merge eventually reduces the board.